Level 1 has no automated test coverage yet. Tests cannot set up a player in the shape the levels expect, meaning the controller parts, a camera, and a walk script whose mover starts off. Without that, level 1's scripted finish and its fail-on-zombie path cannot be exercised or checked.

The scene helper can already build zombies and the level scene, meaning the level opener with its players and areas plus the complete screen. It has nothing for the player. AttckMe sits on the player and reaches for its Animator, its WaypointMover and the LevOnePlayer camera. So every level test would have to rebuild the player by hand, with the tag "Player", a CharacterController, the vp_FP* controller, input, weapon, event, crosshair and damage parts, and a camera carrying vp_FPCamera and an Animator. I'd rather have one shared builder than copy that into each test. The WaypointMover must start disabled, because tests assert it only turns on once the last zombies die. The camera's Animator also starts disabled.

The level 1 tests then build on this. One covers the full run, where the mover is enabled, the player is in the "Go" state facing y 5°, the door animator is enabled and the completion screen appears. The other covers the fail case, a zombie left in the trigger for about 5 s. The AttckMe guard flag that stops the turn from repeating goes with these tests.